Thrown items, such as a character's water balloon, are meant to ignore the thrower's layer when they land. In the example level, though, the Trianga characters and the SBot mask man stay on the default layer with the ground and everything else. That "ignore the thrower" behaviour therefore has no distinct layer to single out. Characters need a layer of their own.

Today the scene setup loops over a.characters, fetches each BasicTrianga, and sets its height and weapon list: thrower, turret, shield, pole and disk deployers. The SBot mask man is built as a prefab with the "Player" tag. Neither one gets a layer assigned. Items that exclude the thrower's layer on landing probably read the thrower's GameObject layer. With everything on the default layer, excluding it would also exclude the ground and the level. I'll assign a dedicated layer, 8, to every character and to the mask man. I'm keeping it in a single named constant so the two places can't drift apart. I'm not relying on the "Player" tag, because a layer is what physics queries and collision masks act on.

Edge cases to check: layer 8 probably must not already be used by anything else in this level. I still need to look at whether the landing code masks by the thrower's layer or by a fixed one. Whether child objects such as skins need the layer too also still needs a look. A test should throw a balloon and confirm it lands on the ground, not on the thrower, while still hitting other characters.